When QuickBooks is unreachable, connecting from the app fails in a confusing way. The cleanup after a failed connection attempt tries to end a QuickBooks session that was never started. That throws and can hide the real connection error, and it can also break the local-to-remote fallback. Cleanup should only end a session that actually began, and it should always close the connection.

Right now the connect routine calls `OpenConnection2` with `ctLocalQBD`, then `BeginSession`, and returns. If an exception mentions "connection type could not be found", the catch block calls `session.EndSession()` and `CloseConnection()`, then retries with `ctRemoteQBD`. The finally block then calls `EndSession()` unconditionally, followed by `CloseConnection()`. The exception can come from `OpenConnection2` or `BeginSession` before any session exists, and ending a session that never began throws. In the catch, that throw aborts the remote retry before it starts. In the finally, it replaces whatever error was already in flight and can skip `CloseConnection`.

I want a local `sessionBegun` flag, declared before the try. It gets set to true right after each successful `BeginSession`, and both `EndSession` calls are guarded by it. In the catch I reset the flag after ending, so the finally doesn't end the same session a second time. `CloseConnection` stays unconditional. I could wrap each `EndSession` in its own try/catch, but that would also swallow real failures. A flag states the actual precondition instead. One case to keep in mind is a connection that opens but whose `BeginSession` fails. `CloseConnection` still has to run there, and it does. Tests should mock the session to fail at `OpenConnection2` and at `BeginSession`, for both the local and remote paths. They should assert that `EndSession` is called only after a successful `BeginSession`, never twice, and that `CloseConnection` always runs.